The job comments across the test program label each negative or edge scenario with "Mistake:", as in "Mistake: a trigger that no active mission listens to (triggers=recipeUnlocked) moves nothing." The word is misleading. These are deliberate option settings that check how the code behaves at its edges, not errors in the jobs. Some short local names are also vague, such as `go` for the missions page's continue button, `F` for float parsing and `h` for a list of positions. The wanted outcome is cleanup only: the comments read as plain descriptions of the options and the names say what they hold. Behaviour and output must stay exactly the same.

In the missions job, the header comment says "Mistake: a trigger that no active mission listens to … moves nothing." That option is a planned case, so the label tells a reader the wrong thing. I am removing the word and keeping the sentence, so the comment still states that an unheard trigger moves nothing. The same prefix sits on the other jobs' comments, including flashonoff, alignme, leaderboard, cookinator, debrief, recipes, newgameplus, bandit and koscreen. In some of them the sentence has to be reworded so it still reads once the prefix is gone, for example "With too few pieces (pieces=4)" and "`again`: a second Show". The bandit job also has a comment inside the body that calls the -2 state "the mistake's press". That becomes "airJump's press" so it names the option that causes it.

I am also renaming vague locals. In the missions job, `go` holds the `missionContinue` button, and `shade` sits next to it. The loop runs until `refreshed`, the button active and the shade inactive. While the button is active, the shade is up and `UIControl.canControl` holds, it records the shown cards and taps the button. Afterwards it prints whether the button is shown or hidden. I am renaming `go` to `continueButton` everywhere it appears. There is no other `go` in that method to collide with, and the loop's logic stays as it is. In the other files, the one-letter helper `F` becomes `ParseFloat` and the list `h` in `Positions` becomes `positions`. Any other callers of `F` in the partial class still need to be searched and updated, otherwise the build breaks.

Nothing that can be observed should move. The Print labels and values, the 3000-frame bound, the popup handling and the saved-file checks all stay the same. The test is that every job prints the same output before and after the change, and that the project still compiles.